The battle state machine has accumulated needless noise: redundant null casts, alias locals that only copy a reference, a self-assignment and a `? true : false` ternary. I want it tidied for readability, with battle behaviour, including the poison tick's hit icons and damage numbers, left exactly as it is.

In the poison tick, `ApplyShowHitIcon` gets its strength argument as `(Strength[])null`. Elsewhere in the class, calls to the same method cast their null arguments the same way. The casts only help if an overload makes a bare null ambiguous. One sibling call passes `isWeak.ToArray()` in that slot, so the parameter is probably a single array type. A bare null should therefore bind to the same method with the same value. I still need to confirm `ApplyShowHitIcon` has no overloads. If it does, the compiler will report an ambiguity rather than quietly pick another method, so a clean build settles it.

The same cleanup covers the rest of the class. `isTargetsParams` and `TotalCounterReflectionDamageCalc` are plain aliases of the same array and list. The counter loop already removed items through the original list while reading through the alias, so reading the original directly changes nothing. The `invocationId = invocationId = ...` self-assignment and the `? true : false` ternary can also collapse. A test should pin the poison tick: the same hit icons, no strength markers and the same damage values per poisoned character. Counter-reflection removal should still drop every row that contains -1.